In the tree-building method of the DAM facade, the StringBuilder locals have numbered names, builder2 and builder3. builder2 collects the sorted TreeNodes XML for the subsection tree, and builder3 wraps the parent-details node. The numbered names hide what each buffer holds, so the sorting and parent-details logic is hard to follow and easy to mix up when editing. I'd like these locals to have descriptive names that say what they build. Behaviour must stay exactly the same: same output XML, same sort order, same logging.

This method declares several StringBuilder locals with generic names. builder2 is declared next to builder and starts as null. Inside the sort branch it is given a capacity of 1000. It is filled with an opening TreeNodes tag, then the OuterXml of each TreeNode from the sorted XPathNodeIterator, then possibly the parent-details fragment from PrepareParentDetailsNode, and finally the closing tag. Its text then replaces oSubSectionTree. In the other branch, builder3 is a local with capacity 100 that only wraps the parent-details node in TreeNodes and is assigned to ParentDetails.

The problem is purely readability. builder2 and builder3 say nothing about their contents. Both take part in building TreeNodes XML, so a reader has to trace each one to know which is the sorted tree and which is the parent-details wrapper. I'll rename builder2 to sbSortedTree and builder3 to sbParentDetails. The sb prefix marks them as StringBuilders, and the rest names what they build.

I could also rename builder, or pull the sorting and wrapping into helper methods. I'm keeping this to a rename of the two numbered locals. It has no behavioural risk and fixes the confusing part. builder is left as declared, because its uses are outside the region I'm editing and still need a look before touching it. Extracting helpers would move code around and make this harder to review as a no-op.

For edge cases, sbSortedTree keeps its null initialiser in the shared declaration, so any code that assumes it is null before the sort branch behaves as before. The capacities, 1000 and 100, stay unchanged. The comma-separated declaration with builder stays on one line. Every use has to be updated: the construction, each Append call, the append inside the foreach, the conditional parent-details append, the closing tag, and the ToString assignment. For builder3, the declaration, the AppendFormat call and the ToString all change. I'll search the method for any remaining builder2 or builder3 and make sure nothing outside it refers to them. They are locals, so nothing should.

No new test is really needed because the output must not change. If there is a test around this method, it should still check that oSubSectionTree holds TreeNodes sorted by SORTORDER as a number and then by Text. It should also check that the parent-details node comes after the sorted nodes when a SECTION exists, and that ParentDetails is the wrapped fragment in the other path. A clean compile is the main check that the rename is complete.